The helper methods in ErrorResponder take and return plain object even though each one always deals with one concrete type: a resource string, an HttpContext, an HttpResponse. Every caller has to cast, and a wrong type only shows up at runtime. The signatures should state the real types so the compiler checks the calls.

Right now LookupResource returns ServiceLocator.Resources.GetString(id) as object. GetCurrentContext returns HttpContext.Current as object. GetResponse takes an object, casts it to HttpContext and returns its Response as object. ShowMessage casts its object argument to string before calling MessageBox.Show. The error path that writes resource 1046 has to cast the response to HttpResponse and the resource to string, which makes one long line. Nothing is gained by hiding the types, and a cast that goes wrong only fails at runtime. The same object-typed pattern shows up in other helpers, such as GetModuleHandle and GetStringFromHash, so it makes sense to fix them all the same way.

I'll give each helper its real parameter and return types and drop the casts, including the ones inside the bodies and at the call site. Behaviour should not change. The null check on GetResponse stays as it is. Other callers of these internal helpers across the assembly still need a look, because any that pass object will now fail to compile and need the right type. A test should confirm that the message for resource 1046 is still written when a response exists, and that nothing is written when it is null.